Building a mask from the selected trace picks the wrong mask: it follows the trigger-mask setting rather than the chosen mask type. Also, checking whether a given mask is empty always reports on the upper mask. Both should respect the mask the user selects or asks about.

The parameterless build method reads SelectedTrace and YRefValue, then calls BuildFromTrace with (int)m_fmtTrigMask.Value as the mask index. That field is the trigger-mask setting, not the mask type, so the mask built is the one tied to the trigger setting. It should come from m_fmtMaskType, which probably holds the upper/lower mask choice the user makes. Separately, IsEmpty(int mask) ignores its argument. It always indexes m_fmtAbsFreqValues and m_fmtAbsAmplValues with Mask.eUpperMask, so asking about the lower mask returns the upper mask's emptiness.

Both fixes are one-token swaps: use m_fmtMaskType, and index with the mask parameter. I am not adding validation of the mask index. Out-of-range values were already a risk in BuildFromTrace, and callers probably pass Mask enum values. Tests should cover two cases. First, with the mask type set to lower and the trigger mask set differently, building fills the lower arrays. Second, IsEmpty returns different results for upper and lower when only one of them holds points.